The activity compares menu item IDs against the bare number 16908332 to detect the toolbar's home/up button, and another file checks an activity result against a bare 0. These magic numbers hide what is being tested. The checks should read as the named Android framework values, with behaviour unchanged.

OnOptionsItemSelected checks item.ItemId == 16908332 twice: once at the top, and again inside the DrawerIndicatorEnabled branch before deciding whether to close or open the drawer. OnClick passes the same number to toolbar.Menu.FindItem and then forwards the result to OnOptionsItemSelected. That number is the framework's home button ID, Android.Resource.Id.Home. Using the resource constant keeps the compared value identical, so drawer toggling and up-navigation should behave as before, and the code no longer depends on a literal that readers have to look up. I am only swapping the literals for the constant. I am not also removing the redundant inner check, because that would mix a logic change into a readability change.

The same cleanup applies elsewhere. An OnActivityResult compares resultCode with 0, which is Result.Canceled, so I cast that enum to int and use it there. Other files probably contain similar literals and still need a look. A quick manual check should confirm that tapping the home icon still toggles the drawer and that cancelled activity results still return early.